The daily gift streak does not reset reliably when the player misses a day. Skipping a day within the same month, or coming back on the 1st after a gap, can keep or wrongly continue the streak. Any missed day should restart the counter at 1 and still offer today's gift. Claiming that gift twice must not pay twice.

Right now the streak logic in ActualDate has a branch for the month rolling over on day 1, which fires on any month change that lands on day 1. The reset branch only fires when the month differs, the day is not 1, and lastday+1 equals today. So a gap inside one month, say lastday two days back, probably falls through every branch and the counter is never reset. I will make the day-1 rollover also require that the stored lastday and lastmonth match yesterday's date. The reset becomes a catch-all for any month or day change. Because that catch-all is so broad, it has to write lastday, lasthour and lastmonth to PlayerPrefs itself. Otherwise it would fire again on every check.

In the tests I want a same-month skip (day minus 2) to give daycounter 1 with PresentLaunch true. The existing broken-month case should still show "TOMORROW: 100$". Calling PresentAddMoney twice across frames should leave Money at 50, so a second claim pays nothing more. PresentAddMoney probably touches GiftButton, GiftAnimer, ToInstaGift and Explo, so the test fixture needs those objects set.